The local variable names in the template save, delete and folder-listing methods are misleading. In the save path, a variable called `filepath` holds a directory, not a file, while the actual file path sits in a vaguely named `myfilepath`. The delete method reuses `myfilepath`, and the folder-listing method returns its list of folders in a variable called `ObjFileList`. Anyone reviewing the path-building and folder checks has to decode which variable is which. I want names that say what each value holds, with no change at all to what these methods do.

The save method joins `ClsConstClass.Template_Path`, a backslash and `Folder`, and stores the result in `filepath`. It appends ".doc" to `FileName` and joins again into `myfilepath`. It then checks `myfilepath` with `IsWithinFolder` against the template root, creates `filepath` if it is missing, and writes the buffer bytes to `myfilepath`. So `filepath` is a folder, which is the opposite of what its name says. The delete method builds `myfilepath` from the template root, `Folder` and the file name, with no separator between root and folder. It checks containment and existence, then moves the file to `deletedFilepath`. The folder-listing method maps `Directory.GetDirectories` results into `ClsTemplateFileFolders` objects but calls the list `ObjFileList`.

I'll rename only, and use the same name in both methods for the same idea. The directory becomes `folderPath`, and the full path of the .doc file becomes `templateFilePath` in both the save and delete methods. That makes it plain that the value passed to `IsWithinFolder`, `File.Exists`, `File.WriteAllBytes` and `File.Move` is the template file itself. In the listing method, `ObjFolderList` matches what the list holds. I'm keeping the existing locals such as `FileNameOriginal`, `DeletedPath` and `deletedFilepath` as they are, so the change stays small and easy to review.

I'm deliberately not touching how the paths are built. The save method puts a backslash between root and folder and the delete method doesn't. Changing that would alter which paths are produced, and that belongs in a separate, reviewed change. The `IsWithinFolder` calls, their arguments, the early `return false` branches and the catch blocks all stay exactly as they are. All the renamed variables are method locals, so no callers or other files need edits. The public method signatures and the returned list type don't change.

No new tests are needed for a rename. Any existing tests around saving, deleting and listing templates should pass unchanged. If coverage is thin, the useful cases are these. Saving into a new subfolder creates the directory and writes the .doc file. Deleting an existing template moves it into the deleted folder. Deleting a missing one returns false. A path that resolves outside the template root returns false in both methods.